On Mono, a remoting client cannot receive a string longer than 8192 characters, such as a large configuration. The reader quotas we set on the binding are ignored there. The client should accept strings up to our configured limits on every runtime, not only on .NET.

The method builds a BasicHttpBinding, sets basic HTTP client credentials when asked, and returns the binding. It also sets reader quotas, held in `quotas`, and a timeout, `tmo`. On Mono, BasicHttpBinding does not pass its reader quotas to the MTOM encoder it creates. That encoder keeps its default quotas, so any string over 8192 characters is rejected, and a large configuration fails to deserialize.

I can't rely on the binding to pass the quotas along. So I'll wrap the result in a CustomBinding, find its MtomMessageEncodingBindingElement, and copy `quotas` onto that element's ReaderQuotas directly. Wrapping doesn't obviously carry the timeouts over, so I'll set Open, Receive, Close and Send timeouts to `tmo` explicitly on the new binding. `Find` assumes MTOM encoding is in use. It probably is here, but that is worth checking, because otherwise the lookup returns null. A test should send a string of more than 8192 characters through the client and confirm it arrives intact, ideally on Mono.